Several circuit-tools test classes each carry their own copy of the same setup. Each opens an in-memory SQLite connection, builds a cut-down working model, and hand-writes which tables to keep, which navigations to drop and which keys to declare. The validation-commands tests are one of these copies. Every new table or key quirk has to be fixed in each copy, and the copies are already drifting in what they list. I want these tests to state only which tables they need, with the shared setup living in one place.

Today `ValidationCommandsTests` has its own `Open`. It creates a `Data Source=:memory:` connection, opens it, builds an `EntitiesModel` from `DbContextOptionsBuilder<WorkingDbModel>`, calls `EnsureCreated` and returns the connection. Its `OnModelCreating` calls `WorkingModelParts.KeepOnly` with six types: `EntitiesTable`, `CircuitDevice`, `Circuit`, `AssemblyConfiguration`, `DeviceTable` and `Drawing`. It then ignores every property whose type, or first generic argument, is one of those kept types, so the tables stand alone. After that it declares a key for each table and ignores `EntitiesTable.PanelName`. The placement, topology and connect tests repeat the same block with different type lists. That duplication is the whole problem.

I'm moving the connection setup into `WorkingModelParts.Open`, which takes a factory from options to the model and hands the model back through an out parameter. The navigation stripping and key setup go into `KeepStandalone`, which takes the kept types as params. This test class then collapses to two one-liners. I'm not keeping per-test `HasKey` calls. Instead, the helper holds a single table of the keys EF's naming rule can't find: the composite `DrawingId`/`EntityHandle` on `EntitiesTable`, plus `CircuitLimit.LimitId`, `LimitType.TypeId`, `DeviceTable.DeviceId` and `LockedAddress.Guid`.

The edge case is the tables that are not in that table. `Drawing`, `Circuit`, `AssemblyConfiguration` and `CircuitDevice` rely on EF picking up `DrawingId`, `CircuitId`, `AssemblyConfigurationId` and `CircuitDeviceId` by convention. I should confirm each of those really matches the type-name-plus-Id rule. `KeepStandalone` must also still ignore `PanelName` on `EntitiesTable`, or `EnsureCreated` may fail, so that needs checking in the helper. The existing validation tests should keep passing unchanged, and that is the check that the trimmed model still builds and behaves the same.